For three of the double-precision distributions in this file, the summary statistics return meaningless numbers. Asking for the mean, median, mode, variance, standard deviation, skewness, kurtosis, excess kurtosis, or the support and range bounds just returns the target's own index (8 through 19), not the actual value. These should return the real closed-form results for each distribution: the Kumaraswamy-type one on [0,1], the Lévy one, and the third, which looks like Moyal. Where a moment is infinite or undefined, the result should be infinity or NaN. The results should match the other precision variants being fixed alongside this file.

Each distribution's evaluator switches on `target`. Cases 1 to 7 already compute pdf, cdf, survival, logs and the two inverses. Cases 8 to 19 all fall through to `result = t( n )`, so a caller asking for the variance gets 11 and one asking for the mean gets 8. They look like placeholders that were never filled in. The numbering I fill in is: 8 mean, 9 median, 10 mode, 11 variance, 12 stdev, 13 skewness, 14 kurtosis, 15 excess kurtosis, 16/17 support lower/upper, 18/19 range lower/upper. That matches the case comments in the single-precision sibling.

For the first distribution, on [0,1] with sf `pow( -powm1( xqp, a ), b )`, every moment comes from one family: E[X^j] = b·B(1 + j/a, b). I compute m1 through m4 and the variance once, before the switch, and only when `target` is between 8 and 15, so pdf and cdf calls don't pay for four beta evaluations. Skewness and kurtosis then come from raw moments by the usual expansions, divided by v^1.5 and v². Putting a separate formula in each case would just recompute the same betas. Excess kurtosis reuses `kurtosis()` minus 3. That costs a second pass through the moments but keeps the two consistent. The median is (1 − 2^(−1/b))^(1/a). I write it as `-powm1( 2.0, -1.0 / b )` so the inner term stays accurate when b is large and 2^(−1/b) is close to 1. Support and range are the constants 0 and 1.

The mode needs care. It is ((a−1)/(ab−1))^(1/a), which only makes sense when a ≥ 1 and b ≥ 1. Outside that I return `nan`. At a = b = 1 the ratio is 0/0, which also gives NaN. That is acceptable, because the distribution is uniform there and has no unique mode. Skewness and kurtosis subtract nearly equal raw moments, so precision will be lost when the variance is tiny. I accept that for now instead of deriving central moments directly.

The Lévy distribution is simpler. Mean, variance and stdev are infinite. Skewness, kurtosis and excess kurtosis are undefined, so they return `nan`. The median is a + b/(2·erfc⁻¹(½)²), which mirrors the existing quantile case. The mode is a + b/3. Support and range run from `a` to `maxvalue()`.

The third distribution's moments are those of Moyal: mean a + b(γ + ln 2), mode a, variance π²b²/2, skewness 28√2·ζ(3)/π³, kurtosis 7, excess 4. For the median there is no tidy closed form, so I call `qtf( 0.5 )`. Stdev uses `sqrt( variance() )`. Support and range are ±`maxvalue()`. I'm relying on `egamma`, `ln2`, `pi`, `zeta`, `inf`, `nan` and `maxvalue()` being available in this scope, which still needs a quick check. The extended and single-precision files get the same formulas so all precisions agree.

Tests should check the first distribution at a = b = 1 against the uniform distribution: mean 0.5, median 0.5, variance 1/12, skewness 0, kurtosis 1.8, excess −1.2, mode NaN. They should also cover a non-trivial (a, b) against moments computed independently from the beta formula. For Lévy, check that the mean and variance are infinite, that skewness is NaN, and that the median agrees with the quantile at 0.5. For Moyal, check the median against `qtf( 0.5 )`, and check that excess kurtosis is exactly kurtosis minus 3.